The host that builds the main scene in code fills the skill tree branches and the item model templates by calling CharactersStorage.Init() and reading its parsed characters and items. That loads the game's data before the game does, and the game reads it only once. So the program no longer starts the way Unity would start it. The scene should still be laid out from Config/config, but without touching the game's own storage, so the game loads its data itself at start. The doc comments should also stop pointing to JOBS.md sections.

Right now MainScene.Build calls CharactersStorage.Init() near the top. Its comment justifies that by saying the scene was laid out after the config and the game reads it only once. SkillTree then walks CharactersStorage.Characters.Values and makes one branch per character, named after character.id. Each branch gets one skill element per entry of character.skills, up to the first null. Prefabs.Build separately walks CharactersStorage.Items.Values and makes a template per item name that is not already there. Both the scene builder and the prefab builder therefore depend on the game's storage being initialised by the host.

That is the problem. Because the game reads the config only once, the host's early Init probably means the game's own load at start either does nothing or finds state already set. The code under test then runs down a path a real Unity start never takes. The scene only needs the raw shape of the config: character ids, the length of each character's skills list, and item names. It does not need the game's parsed model.

So I'll read the file directly with SaveLoad.LoadJSON("Config/config") into a SimpleJSON JSONNode and pass it down. It goes through BuildPanels, CharacterSelection and SkillTree, and also into Prefabs.Build, which gets a second parameter. Prefabs then no longer needs the GameCore.Data using. An alternative would be to call Init and then reset the storage afterwards, but that depends on the storage's internals and still runs game code early. Parsing the JSON here keeps the host a plain reader.

With JSON the fields change shape. Characters come from config["Characters"].Children, and the branch name is character["id"].Value, which should match the text of the old numeric id.ToString(). The skill count becomes the number of parts when character["skills"].Value is split on commas. The old loop also stopped at the first null entry, and I need to check that the two counts agree. In particular, an empty skills string still splits into one part, so a character with no skills would get one element it did not get before. Trailing commas or blank entries would add elements too. I should check what the config actually holds. Items come from config["Items"].Children by row["name"].Value, and the existing check that skips names already present as templates stays.

The JOBS.md references in the doc comments go as well. That includes the panel list, the awake order, the hand-placed parts, character selection and the prefab summary, and in the other files the Bunker scene and the tests. Where a pointer is still useful I'll name the code it describes instead, such as PanelPool.RegisterAll, StateMachine.LoadGameScene, SaveLoad.SaveData and CharactersStorage.Save and Load. The test summaries that said "Job N" get the same treatment. Some test files are being reorganised alongside this, and that is separate from the config change.

A test should show that the game's own start path now runs. A restart on the same save folder should still bring back the chosen survivor, its level and the equipped item and skill. The skill tree should still have one branch per character id with the same number of skill slots. Dropped items should still find their model templates by name. The existing start, menu and save/load tests cover most of this through the start program. Equipping a skill by slot would catch a miscount in the split.